Several problems on the online payment screen. When Google Pay cannot run, the form stays open and does nothing. The saved card hash is stored even when the user has not asked to save the card. The order email is skipped whenever the result was sent. Some configurations need that email for every order. Closing the activity also runs the finish logic before Android's destroy.

Today, after building the request, the Google Pay path calls AutoResolveHelper.ResolveTask only when its condition holds. Otherwise it falls through, so the user is left on a dead form. I'll add an else branch that calls CloseForm. In OnDestroy the awaited OnlinePayFinished runs before base.OnDestroy. I'll call base.OnDestroy first and then await the finish. Since OnDestroy is async void, starting the base call first means it is not held up behind the await.

In the card flow, AppSettings.OnlinePayCardHash is set unconditionally to savedCardHash. It should only be saved when chkCardSave's Tag reads 1, which is how the checkbox state is apparently tracked. The email step now runs when isSendResult is false, or when AppConfig.External.SendEmailAllOrderRequired is set; that config flag probably still needs a look. Tests should pin down four things: a stored hash only when the box is ticked, email sent for every order under the flag, the form closing when Google Pay is unavailable, and the finish logic still running on destroy.